In WorldCircle.GetWorldPositions, the list that collects the valid positions of the circle is called just `list`. The name says nothing about what it holds, so the method is harder to read. Give it a descriptive name without changing what the method returns.

GetWorldPositions builds a generic List<WorldPosition> named `list`. It walks the candidate positions, runs each through WorldPosition.GetValidPosition with the world parameters, and adds the result only when IsValid is true. Finally it returns the collection as an array. The logic is fine, but `list` only repeats the type. A reader of the loop has to trace back to see that it collects the valid positions inside the circle.

I'll rename it to `circlePositions`, which matches the method's purpose and the class name. The declaration, the Add call and the final ToArray call all change together. Nothing else does: the radius cast to short, the validity filter and the return type stay the same. The variable is local, so no other code should be affected. Since behaviour is unchanged, no new test is needed. Existing tests covering GetWorldPositions, if there are any, should still pass as they are.